A report project built in code can be saved, but running a report from the saved file (for example the "Sales" report in RaveExample's project job) should work. TRaveReport probably is not registered so that reading the file finds it. Saved projects need to reload and run.

Right now this unit registers two factories twice. It registers TRaveReport.ReportFactory.Instance and TRaveProjectManager.ProjectManagerFactory.Instance as placeable components under the category. It then registers the same pair as module classes under "RvProj". When a project is read back, the reader looks up each stored class name with Classes.FindClass and casts the result to RaveComponentClass to create it. I suspect the report entry that Instance hands over is not the factory that lookup needs. I plan to register TRaveReport.ReportFactory.ve instead. The member name is unclear, so I still need to confirm that it returns the report's class factory and that FindClass resolves to it. The project manager entry keeps using Instance.

The comment above the code warns that a type added to one list but not the other ends up registered in only one role. So I make the same swap in both componentClasses and moduleClasses. Changing only one would fix loading but leave the two registrations out of step.

Other changes are needed for the round trip to work. Saving should write only published properties. A class with no DefineProperties of its own should be skipped without failing. The reader has to record FRootOwner. A test should build a project with the "Sales" report and two texts, save it, reopen it, and render "Sales" to PDF, text, HTML and RTF. It should check that each run finishes and writes its output file.